Requests built by BaseServiceRequest misbehave in three ways. Multipart requests with both a serializable object and binary data always fail with a leftover "NOT MMPART" exception. The Basic Authorization check breaks when the key or value is null. Stored cookies are never sent as a Cookie header. Requests should succeed, skip auth when no credentials are set, and carry their cookies.

The multipart branch calls GenerateMultipartRequest and then unconditionally throws "NOT MMPART". This looks like a stray debugging line, so every request with both SerializableDataObject and BinaryData fails. I'm deleting the throw. The Basic auth guard compares BasicAuthorization.Key and Value against string.Empty. A null in either field passes that comparison, so an Authorization header gets built from nulls. Checking with string.IsNullOrEmpty on each field keeps the header off unless a real credential exists.

For cookies, the method that copies Cookies[key] into _cookieJar only fills the jar. I'm not certain the jar's contents reach the outgoing request, so I'll also write an explicit Cookie header. I'll join each cookie's Name=Value with "; ". If the caller already set a Cookie header, I append to it so their cookies stay first and aren't clobbered. I only write the header when the list has at least one cookie. The Select call probably needs a System.Linq using; that still needs a look. Tests should cover four things: a multipart request completes, null credentials produce no Authorization header, stored cookies show up in the Cookie header, and an existing Cookie header is merged in the right order.